The camera settings handlers for white balance and powerline frequency (50 Hz, 60 Hz, off) pass integer literals to SetVPASetting with a redundant (int) cast in front of them. The casts add noise, suggest a conversion is happening when none is, and make these calls read differently from the rest of the code. The wanted outcome is cleaner calls with identical behaviour. Every device should receive exactly the same values and flags as it does today.

Today the auto white balance branch calls ctrl.SetVPASetting with (int)0 and VideoProcAmpFlags.Auto. The fiftyHzCheck and sixtyHzCheck handlers send PowerlineFreq as (int)1, (int)2, or (int)0 with VideoProcAmpFlags.Manual. The literals 0, 1 and 2 are already int in C#, so the cast does nothing. It probably comes from copying an overload that takes a variable of another type. The cleanup is to drop the casts and pass the bare literals. A named constant for each powerline mode would be more descriptive, but that adds identifiers and goes beyond a cast cleanup, so I am leaving it out.

The one edge case is overload resolution. If SetVPASetting had overloads taking long, double or an enum for the value, a bare literal would still bind to the same one as the cast literal, since (int)0 and 0 are both int constants. An int literal still matches an int parameter exactly, so it should resolve the same way, but I still need to check the signature of SetVPASetting. The ready() checks, the checkbox toggling and the flags are left as they are. No other code has to change. A test would check that the 50 Hz, 60 Hz and off handlers still send 1, 2 and 0 with Manual, and that auto white balance still sends 0 with Auto.